The OLP model tracks its R1, R2 and TX optical-power states and its overall device state as bare integers (52, 53, 54, 55, 56, 59, 60, 61, and 1/2/3 for normal/alarm/offline). Nothing near these numbers says what they mean. The same codes are also compared in other classes, such as the polling code that derives the OLP alarm state, so a mistyped number silently breaks alarm detection. I want every one of these state values to be written as a named event type or device state. Behaviour must not change: the same integers stay in the same fields, the same transitions happen, and the same alarm records are written.

In ModelOLP, the setters for R1, R2 and TX power hold small state machines. For R1, a value at or below R1Change moves State_R1 to 52, which is the alarm state. A value at or below R1Alarm moves it to 55, the warning state, whether it comes from 60 (recovered) or from 52. Anything else returns it to 60. R2 follows the same pattern with 53, 56 and 61. TX has only two states: 54 when the value is at or below TXAlarm, and 59 when it is above. The initial values are 60, 61 and 59, and the device-level State starts at 3, which means offline. Outside this class, the polling code checks State_R1 == 52, State_R2 == 53 and State_TX == 54 to decide whether the OLP State becomes 2 (alarm) or 1 (normal). So the codes are an implicit contract between classes, and nothing in either place says so.

The problem is readability and the risk of drift. A reader has to guess that 55 means "R1 warning" and that 60 means "R1 warning recovered". One wrong digit in a comparison, say 53 where 52 was meant, would compile without complaint and leave an alarm that never clears. The same numbers are spread across the OLP, EDFA, TAWG, OPM, NMU and TDCM models, so the fix should be consistent everywhere. Each class should not get its own private constants.

My approach is to replace every literal with a member of DataDictionary.enum事件类型 for event codes and DataDictionary.enum设备状态 for device state, cast to int. I am keeping State_R1, State_R2, State_TX and State as public int fields rather than changing them to enum types. Other classes read and assign them as ints, and some of them may be persisted or shown elsewhere. Changing the field types would ripple through code I have not yet reviewed. I also prefer the shared DataDictionary enums over constants local to ModelOLP, because the TAWG (118/119) and OPM (211/212) codes belong to the same event-type numbering.

The key edge case is numeric equality. This is only a refactor if each enum member has exactly the value it replaces: OLPR1光功率告警 = 52, OLPR2光功率告警 = 53, OLPTX光功率告警 = 54, OLPR1光功率预警 = 55, OLPR2光功率预警 = 56, OLPTX光功率告警恢复 = 59, OLPR1光功率预警恢复 = 60, OLPR2光功率预警恢复 = 61. For device state, 正常 = 1, 告警 = 2 and 离线 = 3. I still need to confirm these against the DataDictionary definitions before relying on them. I also have to map each literal carefully, because the R1 warning state (55) and its recovery (60) are easy to confuse with the TX alarm-recovery state (59). The empty branches and the ConfigurationManager "Number" bookkeeping stay as they are.

The same substitution is needed everywhere these fields are read or written. That includes the polling code that sets the NMU, OLP and EDFA State, the checks that skip sending commands while the NMU is offline, the record-loading loop, and the State initialisers in the other model classes. If any comparison is left with a literal, the codebase ends up half-converted and readers are misled again.

A test should pin the enum members to the integers they replace, so that a later renumbering fails loudly. It should also drive the R1, R2 and TX setters through the alarm, warning and recovery paths and assert the resulting state codes and the initial defaults. Finally, it should check that an OLP with R1 in the alarm state is still reported as the alarm device state by the polling logic.